In the management summary wait-time report by hour, the hour rows come out of order when a timezone offset wraps late hours past midnight. Under a +2 offset, hours 22 and 23 become 0 and 1. The report should list all 24 hours in order, as the time-compare 24h report already does.

The journal statistics code applies the timezone offset. Hours 22 and 23 at +2 become 0 and 1, so a wrapped row can come after later hours. A comment explains that rows must be put in hour order, using a Select sorted by DayCounter, before gaps are filled by position. That sorting is gated on queryType equal to JounalSourceQuery.ManagementSummaryTimeCompare24h. The wait-time 24h query goes through the same wrap-then-fill path but never gets sorted, so its gap filling runs on an unordered sequence. I'm retargeting the condition to ManagementSummaryWaitTime24h. I still need to check whether the time-compare query gets its ordering some other way; the existing test's Enumerable.Range(0, 24) assertion on DayCounter for its data should tell me.

For the test, I'm reusing the existing one. I'm adding a run on ManagementSummaryTimeWaitTime with the TimezoneOffset clause covering 2024-06-03, where the 120-minute offset applies. The rows are at hours 5 and 22, so hour 22 wraps to 0 and lands after 7 in the input. The test asserts that DayCounter is exactly 0 through 23 in order.